The tool has several reliability problems. The capture log can become corrupted or throw errors when the abort and dialog timers write to it at the same time from their own threads. Registry keys opened while registering file types and setting the NdisWan MTU are often never closed, so handles leak. The date counter only rolls over to the next month after day 31, so months with 30 days and February produce invalid dates. Logging must stay intact, registry handles must always be released, and dates must advance correctly at the end of every month, including leap years.

WriteCaptureFile writes straight to the shared XmlCaptureWriter. Depending on iMode, it sets indented formatting, writes a log element with or without a timestamp prefix, and then either closes or flushes the writer. The abort and dialog timers call this from their own threads. Their calls can interleave partway through an element write or a flush, and one thread can close the writer while another is still writing. An XmlTextWriter is not built for concurrent use, so I need to serialize the whole body.

I'll lock on XmlCaptureWriter itself and put everything inside the lock, including the Close in mode 2. The logic inside stays as it is. A separate lock object would be slightly cleaner, but the writer is the obvious shared resource here, and locking on it keeps the change small. One risk remains: a caller that arrives after mode 2 has closed the writer will still fail. The lock does not fix that, but it does stop the close from racing with a write already in progress.

In the file-type registration, AssocRegKey and LMRegKey are closed only inside the branch that creates the key. When the key already exists, the handle returned by the open call is never released. Moving each Close after its branch covers both paths. This relies on the key variable being non-null at that point, which the guard probably ensures: the branch likely runs when the open returned null and fills the variable through CreateSubKey. I should confirm the exact condition before relying on it. In the MTU code, ProtocolRegKey.CreateSubKey("0") returns a key that is thrown away. Closing it immediately is enough, because "0" is reopened right after through Registry.LocalMachine. The other ProtocolRegKey and ZeroRegKey handles in that area still need a look.

The date logic is where the real bug is. The names are confusing. Here sMonthString appears to hold the day of the month, since it is compared against DaysInMonth, and sDayString is passed as the month argument. At present the rollover fires only when that value equals "31". It adds 1000000 and subtracts 300000, which suggests the month sits in the millions place and the day in units of 10000. As a result, the 30th of a 30-day month and the 28th or 29th of February never roll over. I'll compare the day against DateTime.DaysInMonth for the parsed year and month, so leap years come for free. Using >= instead of == also recovers from a day that has already overshot the month. The subtraction becomes (day − 1) × 10000, which returns any day to the 1st. I'm keeping a length check on sFormatDate, between 7 and 8 inclusive, so that the Convert calls only run on strings of the expected size. The year-change branch before this one stays in charge of December.

The XmlTextReader in the config-loading code also has to be closed after the read loop, for the same leak reason.

Tests should cover these cases: April 30 to May 1, February 28 in a non-leap year, February 29 in a leap year, and February 28 in a leap year, which must not roll over. January 31 should still advance, and ordinary mid-month days should increment normally. For logging, several threads calling WriteCaptureFile in parallel should produce a well-formed capture file.